The XmlReaderAdapter constructor uses cryptic parameter names such as sctx and r, and NamespaceResolverBase does the same with sc. This makes the signatures hard to read and to call. Give them descriptive names that match the fields they set, without changing behavior.

Right now the XmlReaderAdapter constructor takes sctx, r and settings. It stores r in this.reader and sctx in this.context. It builds lineInfo by casting r to IXmlLineInfo, but only when settings.ProvideLineInfo is true; otherwise lineInfo is null. The short names give no hint of what each argument is. I want to rename them to context and reader so they match the fields. Because the fields are always qualified with this., the parameters can shadow them and no assignment changes meaning. The ProvideLineInfo conditional has to refer to the renamed reader and keep exactly its current form.

NamespaceResolverBase has the same problem with sc, so I'll rename it to schemaContext in the same pass to stay consistent.

Callers pass these arguments by position and nothing outside changes, though I should probably check for any named-argument calls. No new test is needed beyond the existing ones still passing.